In the load point grid, inserting with several rows selected puts one shared point into the list several times, so editing one new row changes all of them. The new rows also end up in the wrong places because positions shift as each one goes in. Deleting several selected rows removes the wrong rows for the same reason. Multi-row insert and delete should act exactly on the rows the user selected, and each inserted row should be independent.

Right now DataGridInsert builds a single BCPoint, tmp, and inserts that same object at j + 1 for every index returned by polygonPointGrid.GetSelectedRows(). With two or more rows selected, load_point_magnitudes ends up holding several references to one object, so editing one new row edits all of them. The insert loop also goes through the selection in whatever order GetSelectedRows returns. An insert near the top pushes every later row down by one, so the stored indices for lower selections go stale. DataGridDelete has the same problem in reverse: RemoveAt(j) on a low index shifts everything after it, and the later indices then hit the wrong rows, or possibly run past the end.

The fix for the ordering is to go through the selected indices from highest to lowest. A change at a high index never moves anything below it, so no adjustment arithmetic is needed. I'll sort with OrderByDescending and materialize it with ToList, so the collection isn't enumerated lazily while the list changes underneath it. For the shared reference, each insert gets its own new BCPoint(0, 0, 0, load_prop.UniformLoad.Magnitude). That applies to the Add branch too, where j equals Items.Count. The empty-list branch still inserts the single tmp at 0, which is fine because it happens once.

Tests should select non-adjacent rows, such as 0 and 2, and check that a new row appears directly after each original. They should also check that the new points are distinct instances. For delete, selecting rows 0 and 2 should remove exactly those rows and leave the others in order. The doc comments need rewriting to describe the new behaviour.